The frame tests each carry their own private polling helper that waits up to 15 seconds for a condition. Other test classes probably need the same wait. Please share one polling wait across the test project so the frame tests no longer keep a private copy that can drift.

FrameTests has a private shared WaitFor. It loops until the condition returns true or fifteen seconds pass, sleeping 50 ms between checks, and then returns the condition one last time. RequestFrameArrivesWholeAlsoInTwoPieces uses it twice. First it waits for one received message after sending a whole frame. Then it sends the frame in two pieces, the first nine bytes and the rest, with a 1500 ms pause between them, and waits for a second message. A helper like this probably also exists in other server test classes. The copies can drift apart in timeout or poll interval, which makes flaky tests harder to reason about.

I will drop the private copy and call a shared WaitUntil instead. That helper lives outside this file, so I need to check that it exists, that FrameTests can see it through a module, base class or import, and that it keeps the same timeout and the same final re-check. The test assertions stay unchanged. The two-piece send still has to arrive well inside the timeout, since the pause is only 1.5 seconds. Any other test file that defines its own WaitFor should switch to the shared helper as well.